A few of the page tests no longer match how the game behaves, and the suite should be brought back in line so a failure means a real regression. One test expects finishing the last mission to grant a reward and then move to game over. That scenario is no longer wanted. The store test also uses a configuration unlike what the store now accepts: a category with no header, and a lower-case product type. It should use a realistic configuration and expect the right number of elements on the Items tab.

TheLastMissionGivesItsRewardWhenFinished sets MISSION_CURRENT to 3 and marks all three tasks of mission 3 complete. It opens the UI, falls, runs the host for three seconds, and then expects SkillJump level 2 to be purchased and ButtonNext_Click to land on GameOver. This pins down one flow for the final mission. Since that flow is no longer one we want to guarantee, I am deleting the test rather than rewriting it to assert some other outcome. The neighbouring tests stay as they are, and the revive test that follows carries on unchanged.

In StoreTabsFillFromTheConfigurationAndItemsAreBoughtFromTheirDisplays, the STORE_CONFIGURATION JSON has a third Items category with no Header that holds only PowerupShield. The StoreProducts entry is "zombitsucoins1000,coins". I am dropping the headerless category, so the test no longer depends on how such a category is handled, or on whether PowerupShield has a matching display. I am also changing the product suffix to "Coins". That is probably the casing the store parser expects for the currency type, so the test should spell it the way a real configuration would. Without the headerless category, the Items tab should hold one element fewer, so the expected count goes from 4 to 3.

The rest of the test keeps its checks. The first element must still be a ScrollableMenuCategoryHeader. The log must still report "Unable to find store item display match for item Unknown", so unknown items are still skipped and logged. The purchase steps further down probably index into the elements, so I still need to check that no later index relied on the removed category. I also want to confirm that "Coins" resolves to the right product type, so the StoreProducts tab is still exercised and not silently skipped.